In the player's tilt handling, each movement branch builds a throwaway local Vector3 just to assign it straight to the rigidbody's velocity on the next line. The enemy fighter's bullet code does the same. Tidy these spots so each velocity is set directly. Nothing about how the player moves should change, so the code is shorter and easier to read.

Right now, when the player tilts toward positive z and is below 20, the code stores a Vector3 of (0, 0, 10 * speed * 0.75f) in newVelocity and then assigns it to rigidbody.velocity. The opposite branch, driven by Input.acceleration.x above 0.125f, does the same with -10 * speed * 0.75f while z is above -20. The local variable is never used again, so it only adds a line and a name. I'll build the Vector3 inline in the assignment and leave the branch structure and the zeroing of velocity at the z bounds untouched. The speed comment (15 to 45 units per second) stays accurate.

There's no new behaviour to pin down. A check should only confirm that velocity still comes out as 10 * speed * 0.75f along z in each tilt direction and drops to zero at the limits. I'll apply the same inline cleanup to the enemy fighter's bullet velocity, which stays a fixed (-50, 0, 0).